When an administrator clears every WelmeDex permission for a user's group and saves, the user comes back with the cashier default permissions on the next load. The revocation silently fails. An emptied permission set should stay empty. Cashier defaults should apply only to groups that have never had WelmeDex permissions configured, so that administrators can fully lock a group down.

On load, the repository fills user.Permissions from the group's roles. If the set ends up empty, it unions in UserPermissionCatalog.CashierDefaults. That check cannot tell "never configured" apart from "everything revoked". The save path makes it worse. When a function has no existing group role, it inserts one only if allow is true. So revoking everything on a fresh group writes nothing, and the group looks unconfigured. I don't want a separate marker or column. Instead I'll let the role rows carry the meaning. On save, when keySet is empty, I insert a denied role for each unconfigured function, so a full revocation leaves rows behind. Partial revocations don't need this, because at least one allowed row exists.

On load, I fall back to defaults only when the set is empty and the group (trimmed GroupExternalId) has no role for any catalog permission. I check that by resolving each function id and looking up the group role. Functions that can't be resolved are skipped. Tests should cover three cases: revoke-all then reload gives an empty set; a brand-new group still gets the cashier defaults; a partial grant is unaffected.